The test suite checks the monthly payroll screen (Quản lý lương tháng) twice for nearly the same thing. A standalone test in JobTests opens the form, searches and clicks the list's horizontal scroll bar to the right of its thumb until it stops, then checks that the last column, Thực lĩnh, is fully visible. The payroll test in PayrollAndTabsTests already opens the same form and does the same scrolling before ticking a field in Trường hiển thị. The scroll check should live in that payroll test, so one test covers both and the form is only set up once.

Today JobTests has PayrollListScrollsToItsLastColumn. It prepares HR data, inserts a pay scale 9681 and an hrLuong row for a new staff member, opens frmQuanLyLuongThang at 1400×700, picks a unit, searches, and clicks grdDanhSachChuaXet's HScrollBar ten times near its right end. It then checks that the last column's header is "Thực lĩnh", that the bar is visible, and that the column's display rectangle has width and ends inside ClientSize. PayrollFieldChangedWhileScrolledToTheEnd in PayrollAndTabsTests opens the same form, does the same clicks at hs.Width - 20, and only afterwards ticks the Bhxh_thang node and checks that "BHXH" is the last column and reachable. The scroll-to-end setup is duplicated, and the second test says nothing about the state right after scrolling.

I'll fold the first check into the payroll test. Right after the scrolling and a Refresh, before the tree click, I read the last column's display rectangle and write header|condition into seen, including hs.Visible, with a trailing space. The later BHXH check then appends to seen rather than overwriting it, so the assertion becomes "Thực lĩnh|True BHXH|True". Joining both into one string keeps a single Assert.Equal and shows which stage failed. Then I delete the JobTests method outright, and its test data goes with it. The merged test probably sets up its own data for the same form, but I still need to check that this data is enough for the grid to overflow and show a scroll bar.

The pinned behaviour is that after clicking until the bar stops, Thực lĩnh is last and fully on screen. After the field is added, BHXH is last and still reachable. The run raises no dialog messages.